The X-cell model collapses to nothing because LateUpdate scales it by a stored scale that never gets a value. Separately, turning on hints after the timeout can throw if the arrow locations were never assigned. The model should keep its real size and shrink from it, and hints should not crash the script.

Right now oldScale is never given a starting value, so it starts at Vector3.zero, and only its y is set later, during the shrink. Every LateUpdate where scratchForUnityTransform is set multiplies oldScale into localScale: by (1f - shrinkSize * 0.5f) while shrinking, and presumably by oldScale alone otherwise. Either way x and z come out zero, so the model vanishes. I'll capture the transform's own localScale the first time LateUpdate sees oldScale at zero. That keeps the fix local rather than depending on Start ordering or on an inspector value. The edge case is a model that really is authored at zero scale, or oldScale coming back to zero later. Then it simply gets re-read, which is harmless. The doc comment on oldScale needs updating to match.

The hint block loops i from 0 to 3 and indexes arrowLocs, which this file never sets. If it is null, that throws. Adding a null check to the loop condition skips arrow spawning but still lets hintsOn become true. It does not protect against an array shorter than four or a missing arrowPrefab, which probably deserves a look later. A test should check that the model's scale after the first LateUpdate equals its authored scale when not shrinking. It should check the scale is that value times (1 - shrinkSize*0.5) while shrinking. It should also check that the hint timeout with arrowLocs null raises no exception.